In the persons list, a person's keys can be marked as lost, but the list offers no way to hand a key back in. Today the user has to leave the person they are looking at and start a hand-in somewhere else. The persons list should offer a hand-in action for the selected person. It should open the key selection already scoped to that person, so returning a key takes one step from where the person is already shown.

The persons list view model already builds a set of RelayCommands in its constructor that act on SelectedItem. Examples are ShowEventLogsCommand, ShowKeyCylinderAccessReportCommand and MarkKeyAsLostCommand, and each can execute only when SelectedItem is not null. There is no hand-in command among them. On the actions side, ShowSelectHandInKeyList now listens for HandInKeySelectedMessage while the dialog is open. When the dialog closes, it hands in the chosen mechanical or electronic key by creating a HandIn against that key's hand-out. The keys-in-possession fragment is getting commands that call the same action, so the persons list can reuse it too.

The dialog itself takes no person argument. The way I can scope it to the selected person is to push a SetupHandInKeyListParameter through ParameterManager before showing it. I pass SelectedItem.ID and an empty list, which I read as "no preselected keys". This is probably how the hand-in list view model picks up its setup. I should check that it actually reads this parameter and filters by person. I resolve IHandInActions through ServiceLocator rather than adding a constructor dependency, which matches how the keys fragment does it. The new command needs the System.Collections.Generic and ElvoTor.Parameters.HandOutIn usings.

For edge cases: if nothing is selected, the command stays disabled. If the user closes the dialog without choosing a key, no hand-in happens. A test should check that executing the command adds a parameter carrying the selected person's ID and then calls ShowSelectHandInKeyList. It should also check that CanExecute is false when there is no selection.